In the skill preview panels for character conflation, the two colours used by the name/description colouring block are called `textColor` and `textColor2`. Those names do not say which text each colour is for. One colour goes on the skill name. The other goes on the description, timing and, in the learnable-skill panel, the level and learn-grade text. I want the names to say what each colour is for, so the colour rules are easy to follow and hard to get wrong. On-screen behaviour and colours must stay exactly the same.

Right now the colour region declares two Color32 locals. `textColor` holds the name colour: it starts as `nameNormal_` when `useNormalColor` is set and `gray_` when it is not. If `CharacterConflateFablic.isSkillRare(rarity)` is true, it becomes `skillNormalRareColor_` or `skillRareColor_` instead. `textColor2` is `normal_` or `gray_` and never depends on rarity. In this equip-skill preview, `name_` gets `textColor`, and both `desc_` and `timing_` get `textColor2`. That includes the empty string written when `timing` is empty or "none". The only thing wrong is the names: "2" hides that the second colour is shared by every detail field and never changes with rarity.

I'll rename the two locals to `nameColor` and `detailColor`. These names match what each colour is applied to. I considered splitting out a separate colour per field, but every detail field really does share one value, so one variable named for that role is the honest shape. The branch logic, the field assignments and the timing message key built from `timing.ToUpper()` all stay as they are.

The same pair of names appears in the learnable-skill preview. There `textColor2` also colours `level_` (both "-" and "level/max") and `learnGrade_`. I'll rename it there too so the two panels read the same way. The locals are method-scoped, so nothing outside these methods needs to change. This is a pure rename, so a test would only need to confirm unchanged output. For each combination of `useNormalColor` and rarity, the name should get the rare or normal name colour, and every detail label should get `normal_` or `gray_`.